Zooming the view to a selected box misbehaves. The camera keeps its look direction but is pulled back only by the box's fit size, scaled by however long the current look vector happens to be. For small boxes the eye ends up very close to, or inside, the surrounding model, so nearby geometry cuts into the view. Depending on the camera's state, the stand-off also comes out too near or too far. The zoom should show the box framed as before, from a sensible, predictable distance, in both mm and inch projects.

Right now the method takes the box centre, reads CameraLookDirection from the viewport's camera controller and uses it as is. It places the eye at the centre minus that vector times width, where width is the box diagonal with the vertical coordinate doubled. It then switches to orthographic, sets the camera Width to width * 1.1 and calls SetView with a look vector of cameraDir * width. The look direction is never normalised, so the real stand-off is width times the vector's length, which depends on the camera's earlier state. Even with a unit vector, a small box puts the eye only a box-size away, probably among other elements that then block or clip the view.

I'll normalise cameraDir first and compute a separate distance: the larger of width and a fixed floor of 20000 in millimetres. I'll convert the floor with 1/25.4 when UNIT_L is not mm and scale it by EL_PRITERO.GPS, as other sizes in the project seem to be. The eye position and the SetView look vector both use this distance, so the target stays at the box centre. The orthographic Width stays tied to width, because in an orthographic view the framing comes from Width, not from how far away the eye is. That is why I move the eye back rather than widening the view.

A test should check that the eye and look vector come out the same whatever the length of the incoming direction. Small boxes should get the floor distance in both unit systems, large boxes should still use width, and the camera Width should stay at width * 1.1 in every case.